The global rank histogram update in ScanViewSystemGlobalRankHistogram stores the system's rank history in a local called `array`. The name says nothing about what the data is, which makes the plotting loops harder to read and review. The local should get a name that describes its contents. Rendering must not change: same point count, same x/y values, same ApplyPoints calls.

When the histogram is visible, the method copies `systemRankHistory` into a float array. It resizes `GlobalRankHistogram` to that length. The first loop sets each point's x to the discovery turn plus the index, divided by `turnCount`, with y at 1f, and then calls ApplyPoints with 0f. The second loop maps each rank to y through `OrdinateAxis.MinValue` and `Cyrotor` and calls ApplyPoints with 0.5f. The only problem is that the local is named `array`, a generic name that hides that it holds rank values. `Cyrotor` is also an unclear name, but it belongs to the axis type, so renaming it would reach past this method and I leave it alone. The same generic-local cleanup is being done in QuestObjectiveSetExecutable, where the cloned start-action buffer becomes `startActions`.

I'm renaming the local to `rankHistory` at every use: the Resize call, both loop bounds, both ApplyPoints calls and the indexed read in the y computation. I'm not inlining `systemRankHistory.ToArray()`, because the snapshot is used many times and keeping a single copy keeps the length consistent across both passes. Loop variables `i` and `j` and the visibility condition stay as they are. Nothing else references this local, so it needs no other edits. Behaviour is identical, so a test only needs to confirm that the histogram points match before and after for a history with several turns.